The inbox print console command loops over every message in the local inbox model but outputs nothing, so running it tells a developer nothing. It should log each message's full contents, so the locally held inbox can be inspected from the console without a server call.

Today PrintInboxCommand iterates InboxModel.instance.messages by index and pulls each GetMessagesResponse.MessageData into a local variable, then does nothing with it. The loop has no output at all, which defeats the command's purpose. Several sibling debug commands have the same empty-loop problem, and they are getting the same treatment: routing output through Unfuddle.LogNote. That keeps everything in one console log rather than scattering Debug.Log calls.

Unlike the ids-only sibling command, this one should show the whole message. So I serialize each MessageData with TinyJSON.JSON.Dump rather than hand-picking fields. That way the output keeps up if MessageData gains fields, and nested data is included. An empty inbox simply logs nothing. The summary comment should say the command logs rather than walks. A quick check: with N messages in the model, N notes appear, one per message, each a JSON dump of that message in index order.